The names of the database access statuses are misleading. The "inaccessible" case really means the database does not exist. The "denied" case means the user lacks permission. The wizard's handling should read unambiguously so that nobody confuses a missing database with an unreachable one.

The wizard's switch on DbAccessStatus treats Inaccessible as "the database is missing". That is why it offers to create the database through migration with the DbNotExistCreateNew prompt, and the comment has to spell the assumption out. Denied leads to the access-denied message. "Inaccessible" could just as easily describe an offline or permission problem, both of which have their own cases. So I am renaming the enum members to say what they mean: NotFound for the missing database and NoAccess for the permission failure. I am not adding a mapping layer or keeping aliases. I will also update the comment so it refers to NotFound.

The enum definition lives in another file, along with whatever code produces these statuses from the server check, and both need the same rename. Any other switch or comparison on the old names will probably need updating too. The behaviour should stay identical: a missing database still prompts for creation, Offline still shows DatabaseOffline, and the permission case still shows DatabaseAccessDenied. A test should pin down that a nonexistent database maps to NotFound and a permission failure maps to NoAccess.